The profile list's Edit and Add New Profile buttons still redirect to ProfileModify.aspx, an older page. The editing now belongs to the profile page under Trading, which takes the profile it should open from the list. Both buttons should open that page, with Edit preloading the chosen profile, so users stop landing on the wrong editor.

Today the EditProfile command takes the row's id from grdProfileMain.DataKeys, puts it in Session["ProfileId"] and calls Response.Redirect("ProfileModify.aspx"). btnAddNewProf_Click redirects to the same page. The profile page under Trading (~/Trading/CreateProfile.aspx) reads the chosen profile from its PreviousPage: the ProfileId, ProfileName and TempName properties on ProfileMain. A redirect leaves it no PreviousPage, so both buttons switch to Server.Transfer. Before the Edit transfer I set ProfileId to the id as a string. I keep the session value, in case something else still reads it. For Add New the properties stay empty, which the profile page probably treats as a new profile; that still needs a look.

The FT.CoreLib using can go, because profile data now comes from LORVETRO.TradingBL. I still need to confirm nothing else in this file uses it. A test should check two things. Edit opens the profile page with the clicked row's profile loaded. Add New opens it with an empty profile. Since Server.Transfer keeps the original URL, I should also check how the page behaves when it posts back.